The UIMng screen registry is stored as a few long space-separated strings of "ID=Class" pairs, grouped by prefab folder, and parsed into a dictionary at first use. It is hard to read, hard to diff, and a mistyped UIID name only fails at runtime through Enum.Parse, the first time anything looks up a screen. I want each screen's mapping written as a compile-checked entry, so that renaming or removing a UIID breaks the build rather than the running game. Path lookup and screen-type lookup must return exactly what they return today.

Right now `screen_list` holds one string per prefab folder, except "Lobby", which has two. Each string starts with the folder name ("Game", "Chat", "Messagebox", "Lobby") and is followed by space-separated `UIID=ClassName` tokens. The `Screens` property builds `screens` lazily the first time it is read. It splits each line on spaces, splits each token on '=', runs `Enum.Parse` on the ID, and stores "folder/Class". `GetPrefabPath` and `GetScreenType` both go through `Screens`. `GetScreenType` takes the part after the first '/' as the type name to resolve from the assembly.

All of this is stringly typed. A typo in an ID, or a UIID removed from the enum, compiles fine and then throws from inside the lazy getter. Because `screens` is assigned before the loop fills it, that single bad token would throw from the first lookup and leave every entry after it missing, not just its own. The long lines also make reviews painful, since touching one screen can rewrite a line holding 88 entries.

I could keep the text format and add validation, or keep the lazy property and fill it from an array of structs. The simplest fix is the one the field type already suggests: make `screens` a `static readonly Dictionary<UIID, string>` with a collection initializer. Each entry then names a real `UIID` member, so the compiler checks it. The value stays in the same "folder/Class" form, which means the `Substring(IndexOf('/') + 1)` logic in `GetScreenType` and the "UI/Prefab/" + entry + ".prefab" path need no change. With an initializer, the lazy property and its null check go away, and both call sites read `screens` directly. Static initialization also takes care of thread-safety during first access.

There are a few things to watch. Several IDs share a class: ARROW and ARROW_2 both use UIArrow, ATTEND_CHECK and NEW_ATTEND_CHECK both use UIAttendCheck, and the two AUTO_PLAY_POPUP variants both use UIAutoPlayPopup. Those must stay as separate keys with the same value. The old parser wrote with the indexer, so a repeated key silently overwrote the earlier one. A collection initializer calls `Add`, so a duplicate key now throws during type initialization. I need to confirm no UIID appears twice, including across the two "Lobby" lines; ARENA_LIST and GUILDWAR_RANKING sit on their own line. The odd spelling ADVECTURE_RESULT has to stay as it is, because it matches the enum member. The folder casing ("Messagebox") and class names such as UIChat_mini and UIFriendlist must be copied exactly, since they become asset paths and type names.

If `System` was imported only for `Enum`, the using stays anyway, because `Type` still needs it. Nothing outside this class should have touched the private `screens` or `Screens`, but it is worth a quick search to be sure.

A test should go through every UIID in the old table and assert two things: that `GetPrefabPath` returns the same "UI/Prefab/<folder>/<Class>.prefab" string as before, and that `GetScreenType` resolves a non-null type. It should also check that an ID not in the table still falls back to the "UI/Prefab/Lobby/" + type.Name path, and that `GetScreenType` returns null for it.